Some local names in the registry helper class describe the wrong things, and that makes the code hard to read and review. In the root-key resolver, the variable that holds the 32-bit or 64-bit registry view is named as if it held a hive. In the privilege-enabling routine, the two token-privilege structures and one LUID have generic names. One of them is even called "previous" although it carries the backup privilege. Rename these to say what they hold, and fix the routine's summary comment to match. Behaviour must stay exactly the same.

The root-resolving method takes a boolean for the 64-bit view and turns it into a RegistryView value, Registry64 or Registry32. It then passes that value to RegistryKey.OpenBaseKey as the second argument for each branch: ClassesRoot, CurrentUser, LocalMachine, Users and CurrentConfig. The local is called hiveName. It is neither a hive nor a name. The hive is the RegistryHive chosen by each branch. So a reader who checks a call reads "OpenBaseKey(hive, hiveName)" and has to stop and work out what is meant. Calling it registryView matches its type and the parameter it fills. I only rename it in its declaration and the five OpenBaseKey calls. The comment above it about the default view stays as it is, because it is still accurate.

GetPrivileges has a worse naming problem. It builds two one-entry TOKEN_PRIVILEGES structures. The one named tp holds the restore privilege LUID, which is looked up into a LUID named plainly luid. The one named tpPrevious holds the backup privilege LUID. That name suggests the "previous state" output buffer of AdjustTokenPrivileges, which is a real and different concept. Anyone who knows that API will misread the second call as asking for earlier state. It is actually a second, independent enable. Because the summary comment has to explain that "tpPrevious carries the backup one", the comment is doing the job the name should do.

I considered folding both privileges into a single TOKEN_PRIVILEGES with a count of two, which the paired structure suggests. I decided against it. The struct appears to be declared with a single inline LUID and attributes field, so holding two entries would mean changing the marshalling layout. That is a behavioural and interop change, not a rename. Keeping two separate calls preserves the current order exactly: restore first, then backup. The arguments to AdjustTokenPrivileges also stay the same, including the 1024 buffer length and the zero pointers. So I rename the structures to tpRestore and tpBackup, and the lookup LUID to luidRestore so that it pairs with the existing luidBackup.

With the names now carrying the meaning, the summary comment loses the sentence about tpPrevious. The rest still describes what happens: the LUID lookups, opening the process token with adjust and query access, the two AdjustTokenPrivileges calls, and setting the static _gotPrivileges flag last. I rewrap that text. I leave the return values of the P/Invoke calls unchecked as they are now. Adding error handling would change behaviour and does not belong in a naming cleanup.

All of these are locals inside their methods, so no callers, signatures or other files are affected. The only risk is a missed occurrence, which the compiler would report as an unknown identifier. A subtler risk is accidentally swapping luidRestore and luidBackup. The compiler would not catch that, so I check by eye that SE_RESTORE_NAME feeds luidRestore and tpRestore, and SE_BACKUP_NAME feeds luidBackup and tpBackup.

No new test is strictly needed, since the behaviour is identical. If tests already cover root resolution, they should confirm that each hive prefix, long and short form, still opens the matching base key in the requested view, for both true and false of the 64-bit flag. Privilege enabling is hard to unit test. At most, a test run as an administrator could check that both privileges are enabled on the process token after the first call that needs them.